When encoding a card from the hardware dialog, a failure during the background encode leaves the dialog stuck. No message explains what went wrong and the buttons stay disabled. Errors should appear in the log, and the dialog should become usable again so the user can retry.

Today the click handler starts `RunEncode` with `Task.Run` and keeps the task in `_encodeTask`. Nothing observes an exception thrown inside it, so the buttons stay in their busy state and the log shows nothing. One likely source of such an exception is in `RunEncode` itself. It builds `CodingData` by reading `tb_CardId.Text` directly from the worker thread, and WinForms probably rejects that cross-thread access. I'll read the text through `tb_CardId.Invoke` with a `Func<string>` and update the doc comment to say so.

I'll wrap the `Task.Run` body in a try/catch rather than awaiting `_encodeTask` in the handler. That keeps the existing fire-and-forget structure, and it reuses `AddLogEntry` and `UpdateButtonState(true)`, which the comment already says are safe to call from the worker. Only `ex.Message` gets logged. A test should confirm that a throwing `SyncCode` re-enables the buttons, and that a blank card ID still passes an empty string.